Our UI code looks up localized text through several differently named calls: GetMessage, GetString and MapLanguageToKey on the resource manager, and GetMessage on the message manager. The name depends on the screen. That makes it hard to tell what is a translation lookup and hard to keep usage consistent. Please move this timekeeping form to the single naming the other HRM screens are switching to. Behaviour must not change.

In this timekeeping form, the wait dialog built during setup takes its caption from GARRERIAMain.ResourceManager.GetMessage with a key and a fallback text. The monthly-lock notice in the save path uses the same call with StringTable.Get(654295) and an English fallback. The wait dialog in the save path calls MsgManager.GetMessage with a single key. Across the HRM screens the same two-argument resource lookup also shows up as GetString or MapLanguageToKey. The whole project is converging on GetLocalizedText for the resource manager and Localize for the message manager, so this file has to follow or it will not line up with the renamed API.

This is a pure rename. The arguments, the fallback strings, the Size(200, 60) dialogs and the early return on Is_lock all stay exactly as they are. I keep the two managers separate and do not fold the MsgManager call into the resource manager. They are different lookups: one takes a key and a fallback, the other only a key, and merging them could change which text appears. I still need to search the rest of this file, and anything else I touch, for leftover GetMessage or GetString calls on these managers. I also want to confirm that the old names are really gone or kept as aliases, so nothing breaks silently. A test should check that the loading caption and the lock message resolve to the same strings as before. When a key is missing, the fallback must still be returned.